The closing screen for customer records no longer builds because it uses enum member names that do not match the current names for the closing type, the item-set type and the NFS-e provider. Other screens and the data layer each spell these same members differently, so the names have drifted apart across the project. This screen should use the same agreed names as the rest of the code, so that the solution compiles again. Behaviour must not change: the stock check, the routing to each NFS-e provider's form and the fallback to an ordinary service invoice stay as they are.

This form closes a customer record into a fiscal document. It skips the stock check when the closing is service-only, checking `TpItens` against `TipoFechamentoItens.SomenteServicos`. When `TpFechamento` is `TipoFechamento.NFSe` it opens the NFS-e form that matches `Config.ApiNFSe`. It compares against `ApiNFSe.nfsefocus`, `ApiNFSe.acbraAPI` and `ApiNFSe.xmlsource` and builds the document as model "SE". When there is no native NFS-e it falls back to an "SV" `frmNFServico`. Every one of these calls passes the service-only item set to `AtendimentoToDFiscal`. The problem is spelling, not logic. The same provider is called `nfsefocus`, `FocusNfe`, `Focus_NFSe` or `FOCUS` depending on the file, and the service-only set is `SomenteServicos`, `SO_SERVICOS` or `Servico`. Names that don't match the enum declarations won't compile.

I'm settling on one name per member and using it everywhere, rather than adding aliases or keeping old names alongside new ones. Aliases would keep the drift going. The names I'm using are `TipoFechamentoItens.Servicos`, `TipoFechamento.NFServico`, `ApiNFSe.Focus` and `ApiNFSe.ACBr`. Here this means swapping names in the stock-check condition, the `NFServico` branch, the two provider comparisons and the four `AtendimentoToDFiscal` calls. The order of the branches and what each one does stay as they are. The `xmlsource` comparison still needs a look, to confirm the enum really keeps a member by that name.

The renames must keep the meaning, because the item-set value does real work further down the line. The data layer uses `TipoFechamentoItens.Servicos` to choose which items to keep, to set Natureza to "PRESTAÇÃO DE SERVIÇO" rather than "VENDA", and in the pending-records query to filter on `Tipo = 9`. If this screen passed a different member, the NFS-e would quietly include parts or get the wrong nature of operation. The other screens and the DAL are being brought onto the same names. I still need to check the enum definitions and any places not yet updated, such as where `Franca` and `BRIVILIA` are still referenced, so the whole solution builds.

The project has to compile. Beyond that, a test should close a service-only record and confirm the stock check is skipped. It should then close a record with NFS-e enabled under each provider and confirm the Focus form and the ACBr form open as before, with model "SE". With NFS-e disabled, the record should produce an "SV" document with Natureza "PRESTAÇÃO DE SERVIÇO" that contains only service items.